The XML patch-handling code reads poorly. Local variables carry numbered names like count1 and nodePath1 that say nothing about what they hold. One lookup method also queries the document a second time for the same node and never uses the result, and a matching pattern exists in the Inform area. I want these cleaned up so the child-path building and the per-subnode counting can be read at a glance, without changing what the methods return or how they handle errors. This matters because the surrounding logic is subtle, for example the lookup by name and the early break when a sub node fails.

In the write loop, a local named count1 sits next to count. count1 counts how many of a ParentNode's subNodes ModifyAttributeInfo accepts. Once those are processed, the loop breaks if subNodes is non-null and its Count differs from that tally. Otherwise count is incremented. The name count1 makes it look like a variant of count, when it is really a per-parent tally of sub nodes. Renaming it subCount states its role and keeps both the comparison against parentNode.subNodes.Count and the break exactly as they are.

In three lookup methods, each child is found again by building nodePath + "/" + the child's name into nodePath1. That string is passed to FindSubNodesInfo or FindParentNodeInfo. childPath says what the string is. The existing comments about XPath returning the first sibling with a matching name still apply unchanged. I am deliberately not fixing that duplicate-name behaviour here, because doing so would change results and does not belong in a rename.

In the method that casts the selected node to an XmlElement named xmlNodes, a second SelectSingleNode call on the same nodePath is stored in xmlNode, and that variable is never read. I can drop it without changing behaviour. The only effect is one fewer XPath evaluation. The cast and the ChildNodes loop stay as they are, including the null and cast-failure paths handled by the surrounding try. I should check that xmlNode is not read anywhere else in that method before deleting it. The later method that iterates xmlNode.ChildNodes[i] is a different method with its own variable, so it must not be touched. The Inform code has the same unused duplicate lookup and its own comment explaining it, so I remove both there as well to keep the two areas consistent.

Since this is purely renaming and dead-code removal, tests should confirm that behaviour is unchanged. Writing a patch file where one sub node fails still stops the loop and returns false. Reading a node with several children still returns the same SubNode and ParentNode lists, including the case where two siblings share a name. A missing nodePath still falls through to the existing error handling.